Tests that start through the test harness don't point the engine at the repository's Resources folder, so any asset load in a test depends on the working directory the runner happens to use. Tests should find the checkout's Resources folder no matter where they are launched from.

Right now `Harness.Start` calls `Engine.Reset()`, sets `Application.persistentDataPath` to a fresh temp folder, registers scenes, and optionally loads one. Nothing sets `Engine.ResourcesRoot`. After the reset it probably falls back to a default, likely something relative to the current directory. That works or breaks depending on whether the runner starts in the repo root, a bin folder, or somewhere else. I want a fixed anchor that doesn't depend on where the process runs.

The harness source file lives at a known depth in the checkout, so I can use `[CallerFilePath]` to get its path at compile time and go up two directories to reach the repo root. This beats searching upward from `AppContext.BaseDirectory`, which depends on build output layout. The catch is that the path is baked in when the file is compiled, so the checkout has to be where it was built. That is fine for local test runs. I'll set the root right after `Engine.Reset()` so the reset doesn't wipe it. A test should load a known asset from a scene while the runner's working directory is outside the repo.